The private field in CharacterEffectAndAudio that caches how many CALMEVIO_Effects the character has is misspelled as "Lengfth". The typo shows up wherever the count is stored and read, in the per-frame effect loop and in the beaten-effect coroutine. It makes the code harder to search and read, and it stands out next to the other names in this cleanup pass. That pass also makes cryptic names clearer in several other scripts. I want the field spelled correctly everywhere it is used, with no change to how effects are collected, updated or triggered.

Right now the class gathers its CALMEVIO_Effect components from its children into the CALMEVIO_Effects array. Once the array is filled, it stores the array's Length in a private int named CALMEVIO_EffectsLengfth. That cached count then bounds two loops. One is the per-frame loop, which calls CALMEVIOEffect() on each entry and handles the Anim-mode effects whose Over flag is 1. The other is in BeatenedEffectWait, which waits 0.1 seconds and then walks the effects looking for Hand-mode ones with a positive AnimTime. The only problem is the misspelled identifier. The logic is fine.

I'm renaming it to CALMEVIO_EffectsLength and keeping it as a cached field. The other option the code suggests is to drop the field and read CALMEVIO_Effects.Length directly in both loops. That is a slightly larger behavioural edit: the loops would then follow the array itself rather than a snapshot taken at setup. I want this pass to be naming only, so the cache stays. The rename touches the declaration, the assignment after the fill loop, and the two loop bounds. All four have to change together or the class won't compile.

The field is private, so nothing outside this class can reference it directly. Still, I should search the project for the old spelling in case a subclass, a reflection-based lookup or an editor script uses it by string. Because the field is private, not public and not serialized, Unity's inspector and scene data probably don't depend on the name, but that's worth a quick check. The sibling renames in the same pass, such as i1 to j in the layer-cull loop and L/l to iconCount/windowCount in the slot-machine script, follow the same rule: names change, behaviour doesn't.

There isn't much for a test to pin down beyond "no behaviour change". The project should compile. A character with several CALMEVIO effects should still run all of them every frame. After being hit, the coroutine should still consider every Hand-mode effect with AnimTime above 0 once the 0.1 second wait has passed.